Several tests in the users and officers suite do not reflect how the application really behaves. Two officer tests seed OfficerCredit rows with only an ID number and position name, not linked to a member or a position as the officers form stores them. The test for the web and mail links relies on a fake xdg-open, which Mono never calls on a machine with no desktop handler, so it records nothing. When the new-user save test fails, it gives no hint why. The tests should seed realistic data, observe the link hand-off that actually happens, and explain their failures.

Three of the officer tests seed OfficerCredit by hand. PickAYearAssignAMemberToAPositionAndCopyLastYearsOfficers already fills MemberInformation_MemberID and OfficerList_PositionID with subqueries against the department's members and positions. EditAnOfficerAndDeleteOne and PrintTheSelectedYearsOfficerList insert only Customers_CustomerID, IDNumber, Position and ElectedDate, which leaves both link columns empty. The officers form stores linked rows, so these two tests run against data the application never produces. Any code that joins or filters on those IDs could act differently on the seed than on real rows. Either the tests pass for the wrong reason, or they fail in ways that say nothing about the form.

Rather than copy the long INSERT … SELECT into every test, I'll pull it into a small shared helper, Officer. It takes the customer, the ID number, the position and the elected date. It looks up the MemberID by IDNumber and the PositionID by Position, both scoped to the customer, and writes the text columns too. All three tests then seed the same way, and the print test becomes two calls, one for last year's Captain and one for today's Chief. One edge case: if the ID number or position is missing from the department, the subquery yields NULL and the row is stored unlinked with no error. The callers use '102'/Captain and '101'/Chief. I'm assuming the Members helper seeds those, since the first test already relied on '102' and Captain. I still need to confirm that '101' and Chief exist.

The link test, TheWebAndMailLinksHandTheAddressToTheDesktop, puts a directory at the front of PATH with an xdg-open script that appends its arguments to a file. As far as I can tell, Mono's Process.Start first runs a program whose name matches the address if one is on PATH, and only then looks for a desktop handler, which this machine doesn't have. So xdg-open is probably never reached and the file stays empty. I won't try to install a handler. Instead I'll place executables named after the two addresses in the temp bin. For the URL that means creating the directory chain "https:" and "example.org" and a script named "hose" inside it. The mail one is a plain file named "mailto:ann@example.org". Each script writes "$0" rather than its arguments, because the string passed to Process.Start becomes the program name, not an argument.

That changes the expected file. The PATH lookup prefixes the bin directory to the address, so the recorded lines become bin & "/https://example.org/hose" and bin & "/mailto:ann@example.org". The double slash after "https:" is harmless to the filesystem, which is why one nested file under a "https:" directory is found. The checks on the two dialogs stay as they are: two dialogs, the first "Error: Not a valid URL address", the second starting with "Email Error: ". I'll rewrite the comment to explain the Mono behaviour and note that Windows opens the default browser and mail program with the same string.

For the user-save test, the big assertion checks existence together with six permission flags and UpdatedBy, so a failure can't tell a missing row from a wrong flag. Before it I'll assert that exactly one 'jdoe' row exists for the customer. Its message will be watcher.Seen joined with " / ", so if the save was blocked, the error dialog's text appears in the failure.

What these tests should pin down: the officer forms list, edit, delete, copy and print rows that are linked the way real ones are. Double-clicking the website and email fields hands exactly those address strings to the OS. Saving a new user creates the row, and if it doesn't, the failure shows which dialog was in the way.